The admin MOU screens for customers have several problems. The status update endpoint tells the browser the status was updated even when nothing was stored. Both the status update and the verify-mail actions report success even when sending the email failed. A malformed or expired "UserCookie" can make the controller's role filter throw instead of treating the user as unauthenticated. The insert, edit, delete, status and mail actions also accept posts without checking that they came from the admin pages' own forms. The screens should report failures honestly and accept posts only from their own pages.

Right now `UpdateCustomerMOUStatus` returns `success = true` with "Updated Status successfully" in both branches, whether `result` is 1 or not. The front end therefore cannot tell a stored change from a failed one. In `CustomerVerifySendMail` and in the status action, the string returned by `Common.SendMailBravo` is put into `errormessage` and never read. The filter at the bottom calls `FormsAuthentication.Decrypt(authCookie.Value)` directly. According to the comment in the sibling documents controller, that call throws on a malformed value, and the filter does not catch the throw.

For the status action, I'll make the non-1 branch return `success = false` with an error message, matching what the investor MOU controller is getting. For mail, I'll check the returned string against the shared mail error prefix right after the send and return an error JSON carrying that message. This follows the same pattern the other controllers use, though the JSON keys still differ between controllers (`result` or `success`, `alertType` or `messageType`). For the cookie, I'll route the filter through the shared `Models.SessionClass.UserTicket` helper. It yields null for both malformed and expired tickets, so the existing null check covers both. Wrapping a try/catch around the call here would have to be repeated in every controller.

One edge case is ordering. In `CustomerVerifySendMail` the mail check runs before the `resultCount` check, so a failed send returns an error even if the verification record was already written. That is acceptable for now, but the message should make it clear. I should also confirm that `SendMailBravo` never returns null, because `StartsWith` on null would throw. Once `[ValidateAntiForgeryToken]` is on `InsertCustomerMOU`, `EditCustomerMOU`, `DeleteCustomerMOU`, `UpdateCustomerMOUStatus` and `CustomerVerifySendMail`, every view and script that posts to them must send the verification token. That includes the AJAX calls and the file-upload form. Those views still need a look, or the screens will start failing.

Tests should pin down five things. A post without a valid token is rejected. `UpdateCustomerMOUStatus` returns `success = false` when the stored result is not 1. A send that returns the error prefix produces an error JSON carrying that text. A valid send still reports success. A garbled "UserCookie" value leads to the unauthenticated path rather than an exception.